When two teleporters use the same spin and drop animation clips, each one's setup adds its listener events to those shared clips again. A clip then fires spinListener or endListener twice per pass, so spins are miscounted and the end handling runs twice. Each listener event should fire once per clip, however many teleporters share it.

In setup, TeleporterSetup builds an AnimationEvent for "spinListener" at the end of spinClip and one for "endListener" at the end of dropClip, then calls AddEvent on each. AnimationClips are assets, so the event is stored on the clip, not on the component. A sender and a receiver that reference the same clips each add their own copy. The listener then runs once per copy, and the spins counter probably advances too fast.

I will check the clip's existing events with System.Array.Exists for one with the same functionName, and add the event only when none is there. Removing and re-adding events would churn the shared asset. Clearing all events could drop ones that other setups rely on. The event time is the clip length either way, so a skipped add loses nothing. The test helper should let a receiver reuse the sender's clips. The spin-and-send test should then show that the sender still changes scene after numSpins and that the receiver still calls endListener.